Several loops in the game scripts repeat the size of the array they walk over as a bare number: 5 for the player slots and 55 for the deck in MasterScript. If anyone resizes one of those arrays, the loops quietly stop matching it, either missing entries or running off the end. The loops should follow the real array sizes.

In MasterScript, `players` is created as a five-element array and then cleared with a loop that runs to the number 5. The deck builder makes `tempdeck` with 55 entries and fills it with a loop that runs to 55. Each count appears twice, once in the allocation and once in the loop, and nothing ties the two together. Changing the player count or the deck size would mean finding every copy. I will bound each loop by the array's `Length`. That is the smallest fix, and the allocation stays the one place that sets the size. A named constant would also work, but `Length` already states what each loop means.

Behaviour stays the same, since the lengths are still 5 and 55. The same fix is going into PlayerControl, where the hand and HUD-card loops currently stop at 3. There, `hand` and `hudCards` need checking to confirm they are the same size. While in that file, the redundant `(float)` cast on the divisor of the health-bar division goes as well. The pickup wait-bar division in DeckPickupScript gets the same cleanup. Other loops over `players` that use 5 probably still need a look. A test should confirm that all 55 card objects are still created and that every player slot starts out null.